The game does not show what the two soft keys do: there are no "Back" or "Menu" style labels in the bottom corners, so players cannot tell which key goes back or opens the menu. The class also declares `gameLibWork` twice across its parts, which blocks the build.

This part of `gameSystem` declares `gameLibWork`, and the part that handles the button settings screen declares it again. Since both belong to one partial class, that is a duplicate member. I keep the declaration in the settings part and drop this one. For the same reason, that part should stop declaring its own `shared_data`, along with its `using game` and `Steamworks` lines. `SHARED_DATA` already holds the frame's shared output, the sprite queue and the draw requests, so the left and right soft key labels belong there too. I add them as a two-entry string array. Both entries start as empty strings rather than null, so a plain inequality check is enough.

Next, `draw_req_trans` draws the labels in white after `req_flush`. The left one goes near the bottom-left corner and the right one right-aligned at the other corner, both shifted by the screen offsets. An empty label draws nothing. Whatever sets the labels each frame, probably from the language's soft key tables, still needs a look. A test should check that empty labels produce no text, and that a set label appears on its own side.